In the Inventor publishing code, the value returned by PublishElement is kept in a local named idSysStatus. It is then handed to PublishCSMesh as the owner of the mesh. The name suggests a status code rather than an element id, so readers misread what the mesh is attached to. Locals should be named for what they actually hold, so the publishing flow is easy to follow and maintain.

Today, in both the assembly branch and the part-publishing path, the code calls PublishElement with a component definition, a display name, a type label such as "Inventor Assembly" or "Inventor part", and 1. It stores the result in idSysStatus and passes that to PublishCSMesh as the last argument. In the part path, ptBase is set from the translation scaled by 10 when the mode is PartAsObject or SelectedElements. A comment elsewhere states that the returned element id is the owner of the mesh published next. So the value is an id, not a system status, and the name is simply misleading.

I'll rename the local to ElementId in every place it appears in this file. The same misleading local probably occurs in other publishing code, such as the per-occurrence path, and there are other names that hide their meaning, like an extension held in FilePath or an enumerator over surface bodies called EnumOccs. Those need a look for the same treatment. I'm keeping the scope to local names and not changing PublishElement's signature or return type. Nothing about ptBase or the call order changes, so behaviour stays identical, and a build plus an existing publish run should confirm nothing moved.